When a host or automation sets a controller button's value through its binding, the button only records a slot index and nothing goes out as MIDI. The value should also update the button or slider on screen and be sent as a MIDI message, so external changes reach the instrument.

Today the ValueSetter on the value binding calls SetSlotIndex with the integer value and a true flag, and the comment only says the flag is passed through. Setting the value this way stores an index, but it probably neither updates the visual control nor emits MIDI. The button view now has SetControlValue(int, bool). It stores the value as _slotIndex and sets the checked state: true only when value equals MidiValueMax, for momentary and toggle styles. For slider style it moves the slider. When send is true, it pushes the message through the on-screen keyboard device's injector, with _blockMidiFeedback raised so the echo is dropped. It then invokes valueNotifier. So I point the setter at that method, pass true, and update the comment to say the flag sends MIDI.

ValueGetter still reads GetSlotIndex, and SetControlValue writes _slotIndex, so reads probably stay consistent. I should check that GetSlotIndex returns that field. Because valueNotifier fires, PublishIfChanged runs after a set. It should find the value unchanged, but that is worth confirming. A test should check three things. A toggle set to MidiValueMax shows checked, and any other value unchecks it. A slider takes the value. Exactly one MIDI message goes out, with no feedback loop.